The details window is supposed to swap its HDD operation rows for retrim rows when the selected drive is an SSD that gets retrim. It checks a maintenance kind that no longer matches the policy's current set. As a result, SSD users don't get the right details. The window needs to agree with the maintenance the app actually offers.

DetailsWindow builds its rows from the prepared plan. It adds the HDD operation rows such as "Limits" and "Map updates". Then it asks MaintenancePolicy.For(plan.Media) whether the result is SsdMaintenance. If so, it keeps only the four "Selected volume" rows and uses retrim rows in place of the operation rows. MaintenancePolicy now returns only Defragment, Retrim or Unavailable. Retrim comes back only when the media is an SSD with at least one disk and every disk has TrimEnabled true. So the old comparison no longer matches the policy's kinds. The callers in ScheduleRunner, ScheduleStore, MainWindow and ReaderHost are all being moved to the same three names.

The fix is to compare against MaintenanceKind.Retrim. I keep the check going through MaintenancePolicy rather than testing media.Kind == MediaKind.Ssd directly. A direct test would show retrim details for an SSD that lacks TRIM, where Retrim is never offered. Such an SSD, like mixed, virtual or unidentified media, falls through to the HDD rows as before. That fallback probably deserves a later look. A test should check that a TRIM-capable SSD plan produces the retrim rows, and that an SSD without TRIM and an HDD do not.